In the CAN configuration dialog, typing an out-of-range identifier such as 800 into a message object and pressing Tab correctly shows an "Id Error" box and keeps the focus on the box. But after the user corrects the value to 7ff and presses Tab again, on Mono the dialog misbehaves and the next Tab into the row throws. The corrected identifier should be accepted after a single error message, and both the dialog and the CAN window should stay open. A regression test should cover this sequence.

The failing path goes like this. The user enters an identifier that the row's validation refuses. The focus stays in TextBoxId, and the user then tabs on. On Windows, a row (a CanConfigChannel) is only entered by Tab once the form has made it the active control. On Mono the row is entered even when the previous row's refused identifier kept the focus. That box is then validated a second time and stays as the active control of this row. The next Tab into the row throws.

My fix is to override Select on CanConfigChannel. It first sets the container's ActiveControl to the row. Then it moves on with SelectNextControl(Nothing, forward, True, True, False), but only if the move was directed and the container really accepted the row as active. When validation of the old control blocks the change, the row does not pass focus inward, which matches Windows. I prefer this to patching the refusal logic in the identifier handler. The cause is the container behaviour, and the Select override keeps the fix in the one control that is tabbed into. Parent is assumed non-null during Select, which holds for rows placed on the dialog.

The test opens the CAN window from rack menu item 11 and gets the configuration dialog for channel 1. It enables the first message object and types "800" and then "7ff", pressing Tab with SelectNextControl on the dialog's ActiveControl after each, as the form would. A timer-based helper closes any modal box and records its title. The test should pin down exactly one "Id Error", MessageObjectIdentifier equal to &H7FF, and both windows still visible.